The athlete rig code in MeshyMatchAthlete has a few spots that are hard to read and easy to break. ResolveSourceIndex checks character ids against a hardcoded 48 rather than the roster's real size. If the roster grows or shrinks, valid ids could be rejected, or out-of-range ids could reach CharacterRoster.Get. Some local names also say little about their purpose: one is a vague boolean for the arm pose and another is a knee variable with a trailing underscore. Tie the bound to the roster and give these locals clear names. Behaviour should stay the same today.

ResolveSourceIndex first looks the id up in InitialSquad. For anything else, it returns -1 when the id is negative or at least 48, and otherwise reads the roster entry and maps its silhouette and variant to a source slot. The 48 is a bare literal that happens to match the roster, and the comment above it still says "0 to 47". Comparing against CharacterRoster.Count keeps the guard honest if the roster changes. As long as Count is 48 the behaviour is identical. I'm assuming Count is the number of entries Get accepts, which I should confirm. I'll probably leave the comment's "0 to 47" as it is, since it's still true for the current roster.

In the pose code, a boolean called normalPose is true when the athlete is not in locomotion or when the athlete holds the ball. It only matters in the else-if after the ball-carry branch, where it decides whether the arms copy the proxy elbows or keep the clip's swing. Renaming it alignArmsToProxy describes what it controls. The condition and the branch order don't change. The carry branch runs first, so a ball carrier in locomotion with a spine never reaches that else-if. Inverting the flag would make the name fit better against the existing comment about keeping arm swing, but it would also mean rewriting the condition. A pure rename carries less risk.

In the leg solve, knee_ holds the circle-circle intersection point while knee is the bone transform, so the two are easy to mix up. Calling the point kneeTarget makes the Align call read as aiming the hip at a target. The maths and the order of the Align calls stay as they are, including the later use of knee.position after the hip rotation.

The other view files are moving off literal 18s and vague names in the same way, so this file's change fits that pattern. A test should check that ResolveSourceIndex returns -1 for -1 and for CharacterRoster.Count, and a valid slot for Count - 1. It should also check that InitialSquad members still resolve to their own index. Rendered poses should come out unchanged.